In EIDTag.Equals, the local that holds the comparison result is called `equalize`, which reads as an action, not as a yes/no outcome. Rename it so the method reads clearly and matches the `Equals` override in the ear tag class, which gets the same rename to `isEqual`.

EIDTag.Equals sets a boolean local to false. It then checks obj's type. For another EIDTag it compares the two m_sValue fields. For a plain string it compares m_sValue with that string. Anything else goes to base.Equals. The name `equalize` suggests a verb, as if the method changed something, when it only holds the result. The EarTag Equals has the same shape and uses a one-letter `e`. Both become `isEqual` so the two overrides read the same way.

This is a rename only. Every branch, the case-sensitive string comparison and the existing comment stay as they are, so behaviour does not change. The local is declared inside the method, so nothing outside it depends on the name. The asymmetry, where a string never equals a tag from the string side, stays and is outside this change. Existing tests for tag-to-tag, tag-to-string and fallback equality should still pass unchanged. They are the check that nothing moved.